Two things go wrong on the startup screens. When the legal request fails and the player taps retry, the error panel stays on top of the EULA once it arrives. On the disclaimer, the agree button has no set area, so it is unclear where it sits, and a tap outside it should not accept the disclaimer. Retry should clear the error panel. The agree button should be a real, bounded button that only a tap on it accepts.

In the host setup, the error panel's RetryButton only calls manager.OnRetry. Nothing hides errorPanel, so once retry succeeds and the EULA appears, the error is still shown over it. The button probably had a second click call in the real scene that hid its own panel, and that call is missing here. I add a listener that sets errorPanel inactive. I put it ahead of OnRetry so that a retry which fails again can still show the panel afterwards. Hiding the panel from inside OnRetry instead would mix up what the button does with what the manager does.

The disclaimer's AgreeButton is built with Rect and given no area. I wrap it in Area with 0.4, 0.1, 0.2, 0.1 so it has a definite, bounded rect on screen. The legal test should check that the error is gone after retry brings the EULA back. The disclaimer test should check two things: a click beside the button, at 0.8 of the screen height, leaves the disclaimer not done, and a click on the button's rect sets done and lets the loading finish.